The NewScript tests in Program.Tests block on `Execute().Wait()` inside synchronous test methods. This is sync-over-async. It can deadlock under a synchronization context, and it wraps any failure in an AggregateException, which makes test output harder to read. The tests should await script execution the normal way while checking exactly the same outcomes as today.

Two NewScript tests call `ns.Execute().Wait()` from `void` methods. Execute returns a Task, so the test thread blocks until it finishes. Xunit supports async test methods, so there is no reason to block. Blocking can hang if the script engine ever captures a context, and an exception thrown from Execute arrives wrapped rather than as itself. The fix is to make both methods return `async Task` and `await ns.Execute()`. That requires adding the System.Threading.Tasks using directive. I considered `GetAwaiter().GetResult()`, which would unwrap the exception, but it still blocks the thread, so awaiting is the cleaner choice.

The assertions stay exactly as they are. The first test checks that `errormessage` is empty, that `get_scriptresult()` returns "32", and that scriptdebug.log in the temp directory contains "16 * 2". The second test checks that `errormessage` mentions undefinedName. Because the behaviour under test does not change, these assertions should pass unchanged. Any other tests in the file that call Execute synchronously probably deserve the same treatment, and I'll check for them.